The client test suite drives many screens through the UI, but the room-management screens have no such coverage: the room list and room editor, the room type list and editor, the out-of-service manager, the photo upload wizard and photo dialog, and the occupancy map's right-click menu. A regression in any of them would go unnoticed until someone clicks through by hand. I want tests that work these screens the way a user does and then check the database rows each action leaves, so that adding rooms, room types, photos, out-of-service marks and the dirty flag stays working.

The fixture already drives dialogs step by step through `Ui.Steps` with `Ui.On` handlers, and it has a helper that returns an existing room. What it does not have is a room each test owns. Tests that mark out of service or attach photos need a fresh room so their counts are not polluted by other tests. I'll add a small `Unique` name helper, a `Count` helper that wraps `_client.Sql` for "SELECT COUNT(*)", and `NewRoom`. `NewRoom` adds the room through `RoomCollection` and sets a revenue account, then reads the room back by name to get its saved ID. The room editor appears to require a revenue account. That is probably also why the other tests that build rooms, or insert them directly, now set `RevenueAccountID`.

The simple screens follow the established pattern. I open the list, click Add, fill in the editor's text boxes and press OK, then close the list. For a new room I assert that no message boxes appeared and that exactly one Products row of Type 'Room' has the name and code. The room type test also selects the "Lodging" revenue account in the combo box and asserts one 'ProductType' row. The out-of-service manager opens behind `AssertNotLocked` and `ShowDialogWithLock`, as the real entry point does. There I select the room in the filter, choose "mark", give a label, and press OK through `BeginInvoke`, because the click starts further modal work and must not run inside the handler. The test then expects one 'OutOfService' LineItem for the room.

The photo test needs a real image file, so I write a blank 320×240 PNG to the temp folder and delete it afterwards. The wizard's pages are nested controls: I set the path on page 0, press Next three times, and set the description on page 3. All of that is posted with `BeginInvoke` so the wizard's own modal loop is running before Finish. After that the test edits the description in `PhotoEdit` and presses OK on the room. The assertion covers the three sizes, PhotoThumb, PhotoLargeThumb and PhotoLarge: each must hold a blob and the edited description "Sea view, east". This shows the edit reaches every stored size and not just one.

The occupancy map is the hard part. Its context menu depends on internal state that is normally built up by mouse drags. Driving real mouse input would be fragile, so I reach in with reflection. `Choose` reads `_roomArray` to find the room's row and computes the column as `HeaderColumns + 3 + day`; a day of -1 means column 0, the room-name cell. For a day cell it builds a `BlobSilhouette` selection and adds it to the `_multibookManager` children, then sets `_isMultibooking`. It then calls `GetGridContextMenu` with a cell of that row and column and clicks the item whose text matches. The field names are private, so any rename will break this test. That is acceptable, since it fails loudly.

Some edge cases are worth pinning down. Cancelling the out-of-service reason dialog must leave zero rows. Accepting with "Painting" must create one Active row with that name. Removing it, with the wait list that pops up simply closed, must leave no Active rows. For the dirty flag I read the `IsRoomDirty` attribute's DateValue. Marking the room dirty sets it to today. Marking it clean pushes the date more than 100 years out, which appears to be how the client represents "clean" and is worth a quick check before relying on it. The map lives in a shown host form, kept out of the taskbar, that is disposed at the end of the test.

Every test also asserts that the UI produced no message boxes, so a new validation complaint surfaces as a test failure rather than as a silent dismissal.